Pipeline step parameters for PDF splitting name a default split mode, "every N pages", by a member name the split-mode enum does not define. When no split options are set, or the saved value is missing, capturing and re-applying a step should fall back to the "every N pages" mode with one page per part. Today that fallback does not line up with the real enum.

This class turns a step's settings into a string dictionary and back. For splitting, it writes `SplitMode` as the enum's `ToString()` and reads it back with `Parse(values["SplitMode"] ?? ..., typeof(PdfSplitMode))`. Both the capture and the apply side fall back to `PdfSplitMode.EachNPages` or the string "EachNPages". The enum now defines only `PerPage`, `Bookmark` and `Size`, in the order the desktop combo casts its index to. So the typed reference cannot resolve, and the string fallback would not parse to a member either. The CLI and the main window are also being moved off older names such as `FixedPageCount`, `FixedPageGroups` and `FileSize`.

Every N pages corresponds to `PerPage`. I am keeping the fallback as that mode rather than switching to `Bookmark` or `Size`. It goes with the `PagesPerPart` default of "1", and the target-size fallback of 1048576 stays as it is. Captured values come from `ToString()`, so they keep the member names when applied again. Any already-stored step that holds an older name probably needs a look. A test should round-trip each of the three modes. It should also check that a missing `SplitMode` key, or a capture with null split options, applies as `PerPage` with one page per part.